The shooting tutorial's code for lending and restoring power-up charges is hard to follow because its names don't match what they track. Several fields and locals say "torpedo" when they hold flamethrower stock, flags and pickup counts. The player's health component sits in a one-letter field. The three stock reads are called Cnt, Cnt2 and Cnt3. Someone checking how borrowed charges are given back at the end has to work out the mapping in their head. The names should say what they hold: flamethrower, health, and which power-up each stock reading belongs to. Nothing in the tutorial's behaviour should change.

Right now the tutorial's setup reads the account's SpecialPowerAmounts for Flamethrower, Repair and Airstrike into locals named Cnt, Cnt2 and Cnt3. If a stock is zero or less, the code lends one charge and sets a "was empty" flag. Otherwise it records the current stock in a count field. Pickups during the tutorial increment per-type counters. When it finishes, each amount is written back as the recorded count, or zero if the stock was empty, plus the pickups. The flamethrower's flag, count and pickup counter are named torpedoWasEmpty, torpedoCount and pickupTorpedo. The switch that bumps pickupTorpedo sits under the PickupType.Flamethrower case, and every write of those values goes to SpecialType.Flamethrower. The code is correct, but the names tell the wrong story.

The cause is only naming, so the fix is a pure rename. torpedo becomes flamethrower across the flag, the count and the pickup counter. The three locals become flamethrowerStock, repairStock and airstrikeStock, so each one names the power-up it reads. The Health field h becomes health. That touches its assignment from player.GetComponent, the half-health SetHealth call in the repair step, and the Update guard that calls RecoverHealth when CurrentHealth drops below half of StartHealth. Other files in the same cleanup get similar treatment, such as min turning into mostExpensive where the loop keeps the highest price. This file is one part of that broader tidy-up.

I also notice RepairWasEmtpy and AirWasEmtpy are misspelled, and that the repair and air counterparts use a different casing style. I'm leaving them alone. The request is about names that point at the wrong thing, and widening the rename makes it harder to confirm nothing else moved. Fixing those is a separate, equally mechanical step someone can take later. I'm also not adding comments or reshaping the three near-identical blocks into a loop. The request is readability through names, not restructuring, and a helper would change the code's shape for reviewers.

The risk in a rename like this is missing a reference or catching an unrelated one. Every use of the three flamethrower fields has to move together. That means the field declarations, the setup branch, the pickup switch, the per-type restore in the special-used switch, and both places near the end where all three amounts are written back. If one is missed, the compiler complains, which is a good backstop. The fields are private and look like plain fields with no serialization attribute, so probably no scene or prefab data is keyed on the old names. That is still worth a quick look in the project to be sure. Anything else referring to "torpedo" in this class or near it also needs a look, so the vocabulary ends up consistent.

The edge cases are the same as before, and the point is to keep them so. If the flamethrower stock is zero or negative, the account gets one charge, the flag is set, and the count keeps its default of 1. On exit, the written amount is just the pickups. If the stock is positive, the count holds it and the exit writes count plus pickups. The health clamp still runs only when the health reference isn't null.

A test should pin down that the tutorial's end state is unchanged. Start with each power-up at zero and then at a positive stock. Collect some pickups of each type, run the exit paths, and check the written SpecialPowerAmounts match the empty-or-count plus pickups rule per type. Also check that the repair step still leaves the player at half health, and that Update still keeps health from falling below half of StartHealth.